The same file can get transferred twice when a second detection for it arrives while its transfer is already running, for example from duplicate create events. New registrations should be skipped whenever that same path and transfer type is already waiting or being processed.

Today the duplicate check in the registration method looks only at `_Queue` for a matching `Path` and `TransferType`. The worker dequeues an item before processing it and holds it in `_Current`, so while a transfer is in progress its entry is no longer in the queue. A repeated event for the same file then passes the check and gets queued again. Also, `_Current` is only cleared when the worker finds the queue empty, so it can point at an already finished job.

I'll include `_Current` in the duplicate check, allowing for null, all under the existing `_Queue` lock. For the check to be correct, `_Current` must be cleared right after each job finishes, whether it succeeded or hit the error path. So I'll set it to null under `_Queue` after the try/catch, and drop the reset in the empty-queue branch. A test should register a path while that same path is being processed and confirm it is not queued. A path registered after completion must still be accepted.